A focus session can leave website and app blocking switched on during the break that follows it. This happens when the blocking service is slow to answer, for example after it has restarted and lost its blocking. A health check or phase change that began during focus is still waiting on the service when the break starts. When the answer finally comes back, the old step goes ahead and turns blocking on, so the user is blocked for a period that should be free. Blocking should only ever be switched on while the session is actually in focus.

Today `SelfHealFocusBlockingAsync` and the focus branch of `ApplyPhaseAsync` both guard against one kind of staleness: the session stopping while an await was in flight. The self-heal checks `_stopped` after `GetStatus` returns. It checks again after the list sends and before `StartBlocking`. `ApplyPhaseAsync` checks `_stopped` after its list sends, also before `StartBlocking`. None of these checks notice that the session is still running but has moved from focus to break. A slow `GetStatus` that started during focus can return after a later tick has already applied the break. It then reports blocking as off and sends `StartBlocking`, which arms blocking for the break.

The cause is that "still in focus" is assumed across awaits and never checked again. The fix is to widen each existing guard to `_stopped || _lastAppliedPhase != SessionPhase.Focus`. That reuses the phase the orchestrator already records when it applies a phase, so no new state is needed. I keep the checks exactly where they are, right before `StartBlocking` and right after the status reply. In `ApplyPhaseAsync` the lists can still be configured and `_blocklistsConfigured` still set after the sends succeed. Lists being present during a break is harmless; armed blocking is not. I update the comments and `DebugLog` messages to say "ended or left focus", so the logs cover both cases.

One edge case is the window between the final phase check and `StartBlocking` itself. A break could still be applied in that gap. I think the break's own stop path probably covers it, because the break apply sends its command to the same service after ours. That ordering still needs a look. In `ApplyPhaseAsync` the check also has to pass while the focus apply is still in progress. I assume `_lastAppliedPhase` is set to Focus before these sends, but I should confirm that, or the focus apply would refuse its own `StartBlocking`.

The test should recreate the race for real. Start a session with a short focus and wait for focus to be applied. Point the service's hosts file at a FIFO so commands stall, and knock blocking off with `StopBlocking`. Let a break tick arrive while the self-heal's `GetStatus` is stuck. Then release the FIFO, wait for the break to be applied plus a margin, and assert that `IsBlockingActive` is false.